Asking for NEBANKINFO on its own never adds the NE bank information form to the forms list. This happens even when routing and account numbers are present and there is a refund, or an amount owed with the paper-file indicator at 0. Bank info should be produced both for a full run and when NEBANKINFO alone is requested.

Right now the NE bank-info section sits inside a block that only runs when FormsToGenerate is "ALL FORMS". The section queries state_amended_org, checks strRoutingNbr and strAccountNbr, then checks dblNeRefund, or dblNeElrevanOwe together with intNEPaperFileInd == 0. Its inner test accepts "ALL FORMS" or "NEBANKINFO", but inside that outer block the test is always true. The existing comment says as much: NEBANKINFO by itself never reaches the append of "NE-BANKINFO#" to mstrStFormsList.

I'd rather not add NEBANKINFO to the outer condition, because the extension-and-payment code and everything else under it would then run for that request too. Instead I'll close the ALL FORMS block just before the NEBankInfo section. The section will run unconditionally, and its inner check will now actually filter. Then I'll reopen an "ALL FORMS" block for the extension-and-payment code, rewrite the stale comment, and check that the braces still balance. A test should cover four cases: NEBANKINFO alone with bank numbers and a refund yields NE-BANKINFO#; ALL FORMS still yields it; another form name does not; and extension processing stays out of a NEBANKINFO-only run.